Two related problems come up when working with several device windows open at once. First, when a device is removed from its slot, the cleanup clears the stored firmware version of the currently active node rather than the version of the slot being freed. The freed slot keeps a stale version, and the active device loses its own. Second, when the user switches to a device, its window is only raised in the z-order and does not actually get focus. The user then has to click it before typing. Switching should give the chosen device's window focus, and each slot's version should be cleared only for that slot.

In the loop that frees a device slot, the code finds the matching index nAct and resets fPresent(nAct), fActiu(nAct) and nNode(nAct) (set to 32). But it clears versioDevice(NodeActiu) instead of versioDevice(nAct). That looks like a copy slip. Whenever the freed slot isn't the active node, the wrong entry gets wiped. The active device then appears to have no version, and the freed slot carries a leftover version that could be mistaken for the next device's. The fix is to index by nAct like the neighbouring resets. Nothing else in that loop needs to change, since Exit For already follows right after.

In the selection routine, each branch on tipusDev sets esSV = Actiu and calls BringToFront() on the matching form array entry (fSNI, fSVA, fSVC, fSVP for SVF/SVP, fSVO for SVE/SVO, and so on through fSHG). BringToFront only changes z-order within the parent. It doesn't activate the window. If these are MDI children or top-level forms, keyboard focus stays on whatever had it before.

Form.Activate() both brings the form forward and gives it focus, which is what selecting a device should do. I could add Activate alongside BringToFront, but Activate already raises the window, so replacing the call is simpler. I'll apply it uniformly to every branch so no device type behaves differently. One edge case: Activate on a form that isn't visible, or was disposed, won't help. This probably relies on the form for NodeActiu existing and being shown, the same as the old call did. Whether any Activated handlers on these forms now fire and have side effects still needs a look.

To test: open two devices, remove the non-active one, and check that the active device's versioDevice entry stays intact while the freed slot's entry is Nothing. For focus, switch between device types and confirm the selected form becomes the active form (ActiveMdiChild or Form.ActiveForm) and receives keystrokes.